Unsubscribing from one of the control's COM-style events can throw a NullReferenceException. If code removes a handler that was never added, or removes the same handler a second time, the remove fails. This happens when nothing was subscribed, or the last subscription was already dropped. .NET convention is that removing an unknown handler does nothing, and callers often unsubscribe defensively during teardown. Removing a handler should never throw, whatever the current subscription state. Events should keep working afterwards, so a later paint does not call handlers that were removed.

Each event's remove path takes lock(this) and then reads this.m_aEventSinkHelpers.Count to decide how many sinks to scan. There are twelve of these accessors, all with the same shape. The count goes into v_NumEventSinks, and the search for a matching sink runs only when that count is above zero. The failure comes from the read itself: nothing checks whether the sink list exists before Count is read.

The list is clearly not always there. It is probably created when the first handler is added and set back to null when the last one is removed. In that state, any remove hits a null list before the 0 < v_NumEventSinks check can protect anything. The case that breaks is common. Someone adds OnPaint, removes it, then removes it again, or removes something during cleanup without tracking whether it was ever added.

I could create the list eagerly so it is never null. I don't want to change that lifecycle. The add and raise paths, and possibly the connection-point advise/unadvise logic, probably treat a null list as "nothing connected", and I would have to check every one of them first. The smallest correct fix is at the point of failure. I will treat a missing list as a count of zero. The existing 0 < v_NumEventSinks guard then skips the search loop and leaves all later logic alone. I'll apply that in all twelve remove accessors so none of them differs. I'll add one comment on the first accessor explaining that before the first add and after the last remove there is no list, so there is nothing to remove.

The edge cases follow from this. A remove before any add, a remove after the last remove, and a remove of a handler that was never subscribed while others are still present should all be no-ops. The last case already works, because the list exists and the scan just finds no match. The null-list case becomes a zero count. All of this stays under the existing lock, so another thread cannot set the list to null between the check and the Count read. I am not changing the add accessors or the raise code. I should still check that firing an event while the list is null, such as calling OnPaint with no subscribers, also tolerates a null list. Whether it does is not settled by this work.

No caller needs to change, because the accessors keep their signatures and behaviour when a handler is actually found. Anywhere else in the type that reads m_aEventSinkHelpers.Count without a guard deserves a quick look for the same pattern.

The existing test adds an OnPaint handler that counts calls, removes it, then calls control.OnPaint and asserts the count is 0. I'll extend it with a second removal of the same handler before the paint. That checks two things: the extra removal does not throw, and after both removals OnPaint still runs without calling the removed handler. The assertion stays at zero paints. A similar check for a remove before any add would be worth having too.